The validator and related service code are cluttered with casts to int or short on values that are already numeric, which makes the code noisier and probably trips unnecessary-cast warnings. These redundant casts should go, with validation and formatting behaving exactly as they do now.

In the change request validator, the status check casts `request.Status` to int before comparing it against zero and against the largest value of `PJChangeRequestStatus`. Since the check already compares `Status` directly against an int maximum, `Status` is probably a plain integral field rather than the enum itself, so the cast adds nothing. I am dropping it and leaving the comparison itself alone. Out-of-range values still add the `DoesNotExist` message, and gaps inside the range are still not rejected, as the comment says. I am keeping the `(int)` on the `IndexedSQLColumns.Status` index, because that one is a real enum-to-index conversion.

The same cleanup belongs in the JC cost code service. There `CustomDescriptions.CostCodeFormat` loses its cast, while `CustomDescFormatNumber.Base` keeps its own, and the `(short)1` initialisers become plain `1`. Other files probably need the same pass. Tests should pin the boundaries: a negative status is rejected, the maximum is accepted, maximum plus one is rejected, and a gap value is accepted.